Tapping the HUD's top bar during a run still seems to make the player jump, so players lose control whenever they reach for the HUD. Taps on that bar should leave the player alone, while taps on the open play area below it still jump.

The suite already drives scripted sessions through StartTests.RunStart and asserts on its text output, so I can pin this down the same way. The script starts play by clicking playButton and grounds the player with "touch Player Platform". It then taps at 540 1900 on the top bar, waits 0.3, and reads Times_Jumped. Next it taps at 540 900 in the play area, waits again and reads the stat a second time. The second tap matters: without it, a zero could just mean the player could not jump at all.

For the first reading I assert "0" followed by a newline and "[frame", so it is an exact zero followed by the next log line. For the second I assert "1" plus a newline. I strip carriage returns so the checks hold across platforms. Where the jump input should reject taps over the HUD still needs a look in the input handling.